In BossBehaviour, the boss code still places items by multiplying the lane offset by a hard-coded 1.7. This happens when it drops props and when it throws skill items at the player. If the track's lane spacing ever differs, or is tuned later, boss props and skill landing spots drift out of the lanes. Boss placement should always follow the same lane width the track uses.

Right now BossBehaviour turns a lane index into a world X position in three places by multiplying by the literal 1.7f. The first is when it spawns a prop through mBossProp.CreatItem at currentZ - 24f. The second is the landing position for lance or rattler items, at desZ - 12f. The third is the landing position for other skills, at desZ - FIRE_SKILL_Z_DISTANCE. The track already defines lane spacing on TrackPiece as LaneWidth, and I would rather read that value than keep a magic number that has to be kept in sync by hand. I'm not adding a local constant in this class, because it would only duplicate the track's own value and could still drift from it.

The Y and Z parts of each position stay the same, and so do the flight timings and the speed-based duration logic. Only the X scale changes. If LaneWidth is 1.7 today, behaviour is the same. I still need to check its actual value and that it is publicly reachable as a static. Other places in the project probably use 1.7f for lanes too and are worth a search, but this pass only covers this file. A test should check that a prop or skill aimed at a lane lands at laneOffset times TrackPiece.LaneWidth on X. It should also check that this matches where the player stands in that lane, including the negative lanes.